The ad-parameter parsing in Ad reuses the local name `atInd` for positions of `$` and `&`, not just `@`. This makes the parsing code confusing to read and easy to misedit. Each index variable should be named for the marker it locates. Behaviour must stay the same.

Right now `GetAlwaysMoreGames` looks up `'$'` in `adParams` and stores the result in `atInd`. The loop that fills `oAlternative` does the same with `'&'`, then uses that index to bound a `Substring` up to the next separator from `separatos`, and to move `ind` forward. The name `atInd` suggests the `@` marker, so a reader could easily think these methods parse the same token. That is a trap when the format changes. I'm renaming the locals to `moreGamesInd` and `alternativeInd`, after what each marker means. I'm not extracting a shared helper, because the two uses differ: one is a presence check, the other a repeated scan.

This is purely a rename. The -1 checks, the `+ 1` offsets, the length arithmetic and the `string.Empty` fallback all stay exactly as they are. Other spots in the class may use the same naming and probably deserve a look. A test should confirm that `oAlternative` extraction gives identical results for inputs with zero, one and several `&` entries, including one at the end of the string.